Excavating from an upper stair down to a lower one with the hollow tool clears only the upper stairs; the lower stairs-up stay in place. A player who removes a staircase expects both ends gone, not a stub left on the lower level. The stair test should demand that both levels end up empty. Separately, the new stockpile and workshop tests need the existing spot-finding and item-supply test helpers rather than copies of them.

Today StairsAreDugAndBuiltBetweenTwoLevelsThenTheUpperOneIsRemoved issues ExcavateFromTo with ZONE_HOLLOW from top to bottom. It then only waits, up to 900 ticks, for BuildingAt(top) to become null. That assertion matches the current behaviour, where the StairsUp at the bottom survives. The likely cause is in the terrain table: StairsUp is registered with StairsUp, Walkable and Building but not Floor. The hollow job probably does not treat such a cell as something it can clear. I am adding the Floor flag to that entry elsewhere, and I still need to check that nothing else depends on StairsUp lacking it, such as pathing or build checks.

The test now has to pin down the intended outcome. It waits until both BuildingAt(top) and BuildingAt(bottom) are null, and the name changes to say both are removed. Two removals need more time than one, so the limit goes from 900 to 1200 ticks. That is generous enough not to flake, but it still fails if the bottom stair is never cleared. The earlier assertions, that the stairs get dug and built and that top is reachable from bottom, stay as they are.

The new WorkshopStockpileTests class needs to find a free stockpile cell near the tribe and lay items at the first member's feet. SpotNearTribe and Supply already do exactly that here. Rather than copy them or pull in a shared base class, I make them internal, so the other test class in the same assembly can call them as ToolJobTests.SpotNearTribe and ToolJobTests.Supply.